The generated list of range items sometimes ends wrongly because of floating-point drift. The last step's value can miss max (dropping the end item) or sit just past it. Both ends should be listed whenever max falls on a step, and nothing should display above max.

The loop that fills the items starts at config.min and keeps adding config.interval to a double. It stops once the running value exceeds config.max + config.interval / 1000. That slack is an arbitrary fraction of the step. It is unrelated to how the items are shown, which is through "f" formatting with divLength decimals. Drift that builds up over many steps, or a tiny interval, can push the raw value past that slack even when it would display as exactly max, so the end item is lost. Tuning the fraction would only move the problem. I would rather compare the value the user sees: round i to divLength decimals and test that against max. That ties the stop rule to the display and removes the magic tolerance.

Math.Round with a digits argument throws for values outside 0–15. The surrounding code handles divLength <= 0 on its own branch, so I need to check how divLength is computed and whether it can be negative or very large. A test should pin down min 2.5, max 3.0, interval 0.1 giving six items ending at "3.0". It should also cover a long run of small steps that still ends on max, and a max that is off the step grid, where nothing above max may appear.